The local variables in the DataAccess helper methods have throwaway names: a1 and va1 in the parameter-building loop, d for the scalar result, da and b for the DataSet and DataTable, i for the return-value parameter, and s2 for the transaction. Anyone reading or reviewing this code has to trace each one back to its declaration to learn what it holds. I want these locals to have names that say what they are, so the methods read clearly at a glance. The rename must not change behaviour, SQL parameter names, or any public method signature.

The DataAccess class has a shared sqlcomm routine. It walks a Hashtable and turns each entry into either the command text, the command type, or a SQL parameter, skipping any other key that ends in "VVV". Several static methods build on it. One runs an ExecuteScalar existence check and returns "false" when the result is null. One fills a DataSet, takes the first table and may cache it in ResultCache. One reads a procedure's integer return value. One runs a batch of updates inside a transaction. All of these work, but their locals are named a1, va1, d, da, b, i and s2, which tell a reader nothing. The need is purely readability. No behaviour is wrong.

I'm choosing names that match what each variable holds. In sqlcomm the loop variable becomes keyname and its value keyvalue. The scalar result becomes rd. The DataSet becomes ds and the DataTable dt, following the usual ADO.NET shorthand. The return-value SqlParameter becomes rval, which matches the "rval" name it is already registered under. The SqlTransaction becomes tran. I'm keeping the other single-letter names, such as a, the message string in the transaction method, and conn1/conn2, and I'm leaving comments alone. Widening the scope would mix a mechanical rename with harder judgement calls, and I want this to be a change a reviewer can accept just by checking that every use was renamed consistently.

The main risk is that a renamed local collides with a name already in scope, or that I miss an occurrence. In sqlcomm there are already sql, parm and value, and keyname and keyvalue clash with none of them. In the DataTable method the locals are sqlhc, objAdapter, comm, ds and dt. I need to confirm that no class-level field called ds, dt, rd or tran would be silently shadowed in a way that changes meaning. A shadowed field would still compile, so reading the class fields matters more than the compiler here. Inside the methods, every read and write has to move together: the AddWithValue call, the parm and value accumulators, the null check on the scalar, the cache assignment under ResultCache.SyncRoot, the return of the table, and the Commit and Rollback calls.

Nothing visible outside the methods changes. The parameter prefix stays "@" plus the Hashtable key. The "SQLNAME_VVV" and "SQLTYPE_VVV" checks and the EndsWith("VVV") filter keep the same strings. The cache key still comes from sqlhc with "VVV" removed. Because these are locals, no callers elsewhere need editing, and no other file depends on these names.

I'm leaving existing quirks as they are, because fixing them belongs in a separate, reviewable change. The comments already record several: a DBNull first column yields "true", Tables[0] throws when there is no result set, and the cached DataTable instance is shared. The transaction method also rethrows with `throw ex`, which loses the stack trace, and has a stray double semicolon.

For verification, a build proves that every use was renamed. An existing or quick integration check should confirm identical results before and after. Parameters built from a Hashtable should bind by key name. The existence check should still return "false" when no row comes back. A cacheable query should populate ResultCache under the stripped key. The procedure call should still report its RETURN value as a string. A failing statement in the batch should roll back and rethrow.